Calls to `Random.Next(...)` wrap their results in `(float)` casts that add nothing. C# already converts an int to float implicitly when the result is stored in a float, passed as a float parameter, or given to a `Vector2` component. The casts clutter the background-rectangle, wind, dance-label and burst code. They should go, and behaviour must stay exactly as it is.

In the background setup, `speed` is declared as a float and assigned `(float)Methods.GetRandomizer().Next(minSpeed, maxSpeed)`. The `WindRect` construction passes the same kind of cast expression as an argument. `Next` returns an int, and int-to-float is an implicit numeric conversion in C#. So the cast changes nothing, as long as the receiving type is float. For `speed` the declaration shows that. For the `WindRect` argument I infer it from the cast and still need to confirm it against the constructor's signature. The same pattern shows up in other places: `Vector2` components near the dance label and the `AddBurst` radius argument. I'm cleaning those up in the same pass so the style stays consistent.

I'm deliberately not changing the RNG calls. The existing comment says `Next` excludes its upper bound, so speeds run from minSpeed to maxSpeed − 1, and that meaning stays the same. One edge case needs a check. If any `WindRect` or `AddBurst` overload takes an int, dropping the cast could change which overload is chosen. I'll check the overload sets before relying on this. If they take only floats, the build is the test: the output is identical, so I expect no behavioural test to need changing.